In the footer lookup, the variable holding the generic `_footer` path in the report directory is named `language1`. The name says nothing about what it holds and reads poorly beside its neighbours. It should get a descriptive name so the fallback chain is easier to follow and maintain. Behaviour must not change.

The footer resolver tries several candidates in order. First it tries `_footer_{Language}{ext}` in `Directory`. Next it tries the plain `_footer{ext}` in the same directory. After that it tries a language-specific footer under the `_shared` folder of `ReportTemplatesCustomDirectoryPath`, and the first file that exists wins. The second candidate is stored in `language1`. That name suggests a numbered language variant, not the generic footer, so the sequence is harder to read. I'll rename it to `languageFilePath`, which sits alongside `specificLanguageFilePath` and `myreportsSpecificLanguage`.

This is a local rename only. The path built, the `File.Exists` check, the return value and the order of the fallbacks all stay exactly as they are. The rename is local, so nothing outside this method can refer to it. I'm tidying the template renderer in the same pass, where `template2` becomes `mainTemplate`, for the same reason. Existing footer-resolution tests, if any, should pass unchanged. A useful one would check that the generic directory footer is picked when no language-specific file exists there.